When a player picks how much gold and food to send with a move or an attack, the game never records the chosen amounts. Moving the two sliders has no effect on the stored selection, so the order goes out with stale or zero supplies. The selected gold and food should follow the sliders as a share of the commanding land's stock while the picker is open.

The csNgui class tracks the scene through csData.sSceanState. While the state is "sSelectMoveLandGoldFood" or "sSelectAttackLandGoldFood", the boxes "3-1-2-MoveGoldFood" and "3-2-2-AttackGoldFood" each hold two UISliders, under "sample-Progressive" and "sample-Progressive2". Nothing turns those slider values into nSelectMyGold and nSelectMyFood. The amount should be the slider value times csLandData.nGold or nFood for the commanding land, nSelectMyLandCommand. That number is 1-based, so the array index is nLand-1.

I'm computing this every frame in Update, guarded by the scene state. Hooking the sliders' change callbacks would need wiring in the prefab for both boxes, and polling keeps all the logic in one place. Casting to int truncates toward zero, so a full slider gives exactly the land's stock and never more. The box lookup uses FindChild on objWorldScean, which probably fails if a box is renamed. A test should open the move and the attack pickers, set each slider, and check that both selected values equal value × stock, truncated.